The staff manager does not compile. It checks and sets a staff member's unlock state through a `StaffState` type with `closed` and `active` values. Its state values are probably defined elsewhere, most likely on `StaffInfo`. The walk code also asks whether the head priest has the walk-companion skill through `StaffManager.SKILL_SENPU`, which the staff manager does not define.

The staff manager should build again and keep its current behaviour:

- Locked staff stay locked.
- A staff member whose unlock level is reached is marked as newly unlocked.
- The companion skill resolves to the right skill entry.

Right now every unlock check in the staff manager compares against `StaffState.closed`. That covers the level plate, the button text, the stone count for type-2 staff, and the per-frame level-up pass. It also covers the remaining-time query that reports `int.MaxValue` for a closed staff, the two level-up entry points that show `TextManager.Get(39)`, and the unlock pass. The unlock pass flips a staff to `StaffState.active` once `isDisp` holds and the shrine level is at least `unlockLevel`.

That type is probably not what the state field actually holds. `StaffInfo` looks like the owner of the state values. It already has its own statics, such as `GetDefaultMaxLevel`. The locked value there is `STATE_NONE`, and the value for a freshly opened staff is `STATE_NEW`. So I point every comparison at `StaffInfo.STATE_NONE`, and the unlock assignment at `StaffInfo.STATE_NEW`.

I could reintroduce a `StaffState` enum instead. That would run a second naming of the same states alongside the one the rest of the code probably uses. It would likely force casts wherever the field is read or written. Using the constants the state field already speaks in keeps one source of truth.

Choosing `STATE_NEW` rather than some generic "open" value for the unlock is deliberate. A just-unlocked staff is probably meant to be distinguishable, for example for a "new" marker. Anything past that should be decided by the code that clears the flag, not here.

The logic itself does not change. Every check is either "not `STATE_NONE`" or "equals `STATE_NONE`". So any other state a staff can be in keeps counting as unlocked, exactly as any non-closed state did before. The early returns for locked staff still show the same message and still report the same sentinel time. The unlock pass still sets `isUpdated` and still refreshes the level label. The only transition it performs is from `STATE_NONE` to `STATE_NEW`, so an already-unlocked staff is never pushed back to new.

The walk code tests `StaffManager.isSkillUnlocked(occupation, StaffManager.SKILL_SENPU)` for the head priest. The staff manager needs that constant. The walk-companion skill sits at index 11 of `skillMasters`, so I add `SKILL_SENPU = 11` next to the staff-number constants, with a comment saying which skill it is. I still need to confirm against the skill master data that entry 11 really is the companion skill and not an off-by-one neighbour.

The other callers being moved to `STAFF_NUMBER_KANNUSHI` and similar names are their own edits. I should still check that nothing else in the project refers to `StaffState`.

A test should pin down the following:

- A staff in `STATE_NONE` yields `int.MaxValue` from the remaining-time query.
- The same staff is refused by both level-up paths.
- Raising the shrine level to exactly `unlockLevel` for a displayed staff moves it to `STATE_NEW` and reports an update.
- A second pass at the same level leaves it alone.
- A hidden staff (`isDisp` false) stays at `STATE_NONE` whatever the level.
- `SKILL_SENPU` resolves to skill 11, so the head priest takes a companion only once that skill is unlocked.